The test that checks which genre picture boxes are ticked is written twice. FormTests keeps a private helper that compares a box's image with an ImageList image at pixel (7, 7), and StationTests repeats the same comparison inline. The check should live once, in the shared test support, so both suites use it and stay consistent.

Right now FormTests has a private Shared function, Shows, that casts a PictureBox's Image and a given Image to Bitmap and compares their pixels at (7, 7). StationTests doesn't use it. It pulls the pixel from IList1.Images(3) into a local Checked and compares every PB box's pixel against that by hand. Both answer the same question, whether a box displays a given ImageList image, but they are written separately and could drift apart. Boxes is the Friend helper class both suites already call for Run, Click and Station, so it is the natural home for the check.

I'll move Shows into Boxes as a Public Shared function, keeping its body unchanged so behaviour is identical, and remove the private copy from FormTests. FormTests then calls Boxes.Shows with Images(2), and StationTests replaces its inline pixel comparison with Boxes.Shows with Images(3), which lets the Checked local go. Comparing a single pixel assumes the checked and unchecked images differ at (7, 7), as both tests already assume. Running the existing suites should confirm nothing shifts.